The admin designer code for the Order and Delivery plugin is full of explicit casts that do nothing. Controls are passed to Controls.Add wrapped in (Control) and prefixed with this., and grid views are wrapped in (DevExpress.XtraGrid.Views.Base.BaseView) inside ViewCollection.AddRange. These casts add noise and make the layout code harder to read and review. They can also trigger IDE or analyzer warnings about redundant casts. I want this initialization code reduced to plain, idiomatic form, with no change in what the form builds or how it behaves at runtime.

The InitializeComponent-style code in this file wires up the price-level group, the order status and exclude status tabs, and the deposit parameters panel. Each child goes onto its parent with a call like this.tpOrderStatus.Controls.Add((Control)this.grdOrderStatus). Each grid's view is registered through ViewCollection.AddRange with a one-element BaseView array whose element is explicitly cast, for example (DevExpress.XtraGrid.Views.Base.BaseView) this.vwOrderStatus. The fields are DevExpress controls and views, so they already derive from Control and BaseView. The casts are implicit upcasts written out by hand.

Because an upcast to a base type always succeeds and the compiler picks it anyway, removing the cast cannot change overload resolution. Controls.Add takes a Control, and an array initializer of BaseView[1] accepts any derived view. The generated IL should be the same. I also drop the this. prefix on the arguments. No local or parameter in this method shadows those field names as far as the lines go, so the unqualified names still bind to the same fields. I keep this. on the left-hand receivers such as this.grcDepositParameters.Controls.Add. That limits the edit to the arguments, where the noise actually sits, and leaves the rest of the block untouched.

I could rewrite the whole method or hand it back to the designer to regenerate. Regenerating risks reordering statements or dropping settings that nobody wants to touch. A blanket style rewrite would make the change much harder to review. A targeted removal of the casts is mechanical and easy to verify line by line. I also keep the existing explicit new BaseView[1] array rather than switching to a params or collection form, so the AddRange call shape stays the same.

Order matters in Controls.Add, because z-order and docking depend on it. This matters especially for grcDepositParameters, which adds thirteen children in sequence, and for grcDeposit, which adds ckDepositEnabled and then grcDepositParameters. I must not reorder anything, only simplify each argument. The indentation inside the AddRange initializers is uneven already, and I am not going to fix it here. One more point to check: the designer must still parse the file afterwards. Designers generally tolerate unqualified field references and the absence of casts, but I should open the form in the designer to confirm it still loads.

The same cleanup belongs elsewhere in the plugin's admin code. In the code that deserializes transaction data, OnDUtils.DeserializeData is called with (BLogic)null. That cast would only be needed if an overload made a bare null ambiguous. I'll drop it, but I still need to check that DeserializeData has no competing overload whose first parameter is another reference type. If it does, the bare null would fail to compile or bind to a different method.

There is little behavior to pin down with tests, since nothing should change. The meaningful check is that the project compiles cleanly and the form opens, both at runtime and in the designer. After that, the order status, exclude status, price-level and deposit shops grids should each show their assigned view. The deposit panel's children should appear in the same stacking order as before. If a UI smoke test exists for this admin form, it should assert that the grids' MainView and the child control counts are unchanged.